The player window's title strip cannot be dragged: pressing and moving the mouse over it leaves the window where it is. Dragging it with the left button should move the window, and the window should stop following the mouse once the button is released. Without this, the window cannot be repositioned.

The main form already has a Panel1_MouseMove handler. It moves the form by the difference from moveStartPoint, which it keeps in panel coordinates, while formIsBeingMoved is set. As far as I can tell, nothing sets that flag or records the start point when the button goes down, so the move logic never runs. The simplest fix is a Panel1_MouseDown handler that reacts only to the left button, sets formIsBeingMoved and stores e.X and e.Y as moveStartPoint. That keeps the existing flag-based design. A different mechanism, such as handing the drag to the window manager, would leave the current MouseMove code dead. I still need to confirm that a MouseUp handler clears the flag; it probably does.

The test should drive Panel1 directly by calling its protected OnMouseDown, OnMouseMove and OnMouseUp through reflection. It presses at (300,10) and moves to (330,30), so the window should shift by exactly (30,20). It then releases and moves again, and the window must not shift any further. That pins down both the start of the drag and its end on release.